The shared angle-conversion factors have names that do not match the initializers that set them. InitDegreeFactor and InitRadianFactor fill fields called DegreesToRadians and RadiansToDegrees. Meanwhile InitDegreesToRadians and InitRadiansToDegrees fill "Copy" fields derived from PiCopy. Anyone reading fault_record or the docs has to trace which factor comes from Pi and which from PiCopy. Each field should carry the name of the initializer that sets it, with values unchanged. Over-long comment lines should be rewrapped, and one vaguely named string test renamed.

Today Module declares Pi and PiCopy, both Math.PI, plus four doubles. InitDegreeFactor sets DegreesToRadians to Pi / 180d, and InitRadianFactor sets RadiansToDegrees to 180d / Pi. InitDegreesToRadians and InitRadiansToDegrees set DegreesToRadiansCopy and RadiansToDegreesCopy from PiCopy. The names cross over. The field called DegreesToRadians is not the one InitDegreesToRadians writes, and the summary on those initializers has to talk about "Copy" fields that no initializer name mentions.

I'll rename rather than add new fields. The Pi-derived pair becomes DegreeFactor and RadianFactor, matching InitDegreeFactor and InitRadianFactor. The names DegreesToRadians and RadiansToDegrees then go to the PiCopy-derived pair that InitDegreesToRadians and InitRadiansToDegrees set. Merging the pairs is an option the code suggests, but the doc notes the PiCopy values stay fixed if PiCopy changes later. That makes them independent state, so I keep four fields.

The risky part is fault_record. It multiplies row[4] and row[5] by DegreesToRadians, which is Pi-derived today. After the swap, that name means the PiCopy value, so fault_record must switch to DegreeFactor to keep reading the same factor. Any other reader of the old names also needs a look, since a leftover reference would compile and silently change which Pi it follows. The doc on InitDegreesToRadians also changes its wording: if PiCopy is 0, RadiansToDegrees (no longer the Copy name) becomes infinity.

Alongside this I'm rewrapping long comments and summaries in the string, ublas and test files to a shorter width, without changing their content. I'm also renaming AssignContentsAndAssignCopyStrings to describe its behaviour: copying a whole string or a part.

A test should pin down that InitDegreeFactor and InitRadianFactor produce Pi/180 and 180/Pi. It should also check that the other two initializers derive from PiCopy, and that fault_record's direction values are unchanged.